The broker manager form has public handlers for account added, account changed, equity curve updated and order history removed, but they are not tied to the account and order notification interfaces. The project probably fails to build, or notifications raised through those interfaces never reach the form. The form should answer these events through the interfaces so the account list, account details, equity curve and order history stay current.

In frmBrokerManager, AccountAdded, AccountChanged and EquityCurveUpdated are plain public subs. AccountAdded rebuilds the account combo box and refreshes details. AccountChanged pushes the account into each child control, from ctlAccounts to ctlEquityCurve. EquityCurveUpdated calls ctlEquityCurve.UpdateEquityCurve. OrderHistoryRemoved calls ctlHistOrders.RemoveOrder. None of them has an Implements clause. In VB.NET, a matching name and signature do not bind a method to an interface member; the mapping must be written out. If the class declares IAccountEventsNotify and IOrderEventsNotify, which I still need to check, these members are unimplemented, so the build breaks. If it does not, callers holding the interface type never reach these handlers.

I will add Implements IAccountEventsNotify.AccountAdded, .AccountChanged and .EquityCurveUpdated, and IOrderEventsNotify.OrderHistoryRemoved, to the existing subs. I prefer this to renaming or adding wrapper methods, because the bodies are already correct and any direct callers keep working. The other members of both interfaces need checking for the same gap.

Related cleanup goes with this. frmNotifyConfirm's notification and confirmation subs lose their IOrderNotificationEventsNotify clauses, so its class-level Implements line needs checking so it does not break. Stray Imports of CallaRo.IOrder, IAccount and ICommissions in other forms go. A test should call each of the four members through an interface-typed reference and confirm the matching child control is updated. It should also confirm that a duplicate AccountAdded still rebuilds the combo box.